The loading screen's background script no longer builds: it names each battle kind through a type nested in the battle driver, which the project no longer has. The loading scene needs it working again, still choosing sprite "6918" or "6917" by the current battle kind.

LoadingBackgroundSetting reads BattleApp.BattleModel in Start and switches on it. SpecialStage, WeeklyBoss, Groggy and MonsterHouse get sprite "6918". MultiplayerArenaRealTimePVP and EmeryMaze get "6917". Every case is written against BattleApp.BattleType, but BattleApp.BattleModel is now a static field typed by a top-level BattleModel enum that holds all these values. The case labels therefore point at a type that probably no longer exists, and the loading scene the host builds cannot run. I only change the qualifier on each label to BattleModel. The class has no member named BattleModel, so the name resolves to the enum type. The switch expression, the sprite names and the default branch stay as they are. Adding a nested alias back inside BattleApp would only keep two names for one idea.

Other files that still use BattleApp.BattleType probably need the same fix. A test should load the Loading scene with BattleApp.BattleModel set to one kind from each group. It should check that the UISprite's spriteName is "6918" for the first group and "6917" for the second. It should also confirm that a kind such as Model_Story falls through to the default branch.